In the settings panel's auto-attack HP picker, a potion listed under a slot does not show its name, even though the bag holds it (for example, "Small HP potion"). Players cannot tell which potion they are choosing. The storage slot should make its name label visible whenever it shows an item. Its icon should also be up to date when the same item is shown again. Slots with cooldown sprites should not knock one another out of the shared cooldown tracking when several are filled.

On a full refresh, UpdateSlotContent writes itemcfg.goodsName into txtName but never turns the label's GameObject on. If the label starts out inactive, as it probably does in the picker's slot, the text is set but never shown. Passing the same item reference again only redraws the count, use status and score mark. The icon is not reloaded on that path. A slot first filled while hidden can therefore keep a missing or stale icon after the panel opens. Because of this, I activate txtName before setting its text. On the same-reference path I also call AniResManager.SetItemIcon, but only while the slot is activeInHierarchy, because loading into an inactive object is probably pointless. The doc comment has to say that the icon is now redrawn on that path while active.

There is a second problem in the cooldown block. Whenever ShowSlot has an spItemCd, the code assigns this slot's own ItemIsCDList to ItemManager.ItemIsCD before adding ShowSlot. Each slot that refreshes replaces the manager's list, so slots registered earlier drop out of cooldown updates. I only assign the slot's list when the manager has none yet. Later slots add themselves to the shared list instead. The existing check that skips ShowSlot when it is already in the list still prevents duplicates on repeated refreshes.

A test should open the settings with a potion in the bag and go to the auto-attack view. It should click the HP-use button and take the first picker slot that holds an item. It should then assert that txtName is active in the hierarchy and reads "Small HP potion".